Loading and saving the MotocyoDataFiler settings file has two problems. When loading fails, the file stream stays open and holds the file. When saving fails, the error is silently ignored, so the caller never learns that the file may be partial. Loading should always release the file. Saving should report failures to the caller.

In the load path, a FileStream is opened with FileMode.Open, the XmlSerializer deserializes into copyData, and then fs.Close() runs. That close only happens on success. Any exception goes to an empty catch, so a parse error leaves the handle open until finalization, and a later save to the same path could fail. Swallowing the exception itself is intended: the current data stays unchanged, and version conversion on md still runs. So I keep the empty catch and add a finally that closes fs when it is not null. fs can be null if the constructor throws. Closing twice after a successful load does no harm.

Save also closes only on success, and its catch is empty. Because FileMode.Create truncates first, a failure can leave a partial file and the caller has no idea. Here I rethrow with a bare throw, which keeps the stack, and add the same null-checked finally close. The comments need updating to match. Callers of save probably need a look to check how they handle the new exception. Tests should cover three things: loading malformed XML leaves the data unchanged and the file can be reopened; a failing save throws; and the file is released afterwards.